Launching the program with a project file on the command line (double-clicking a saved .mns file, for example) has no test coverage. Nothing checks that the main window actually opens that file when it first appears, or that the project loads without an error notice to the user. I want a test that saves a small project and starts the window the way Main does with that path. It should confirm the file, its plan list and the cycle control come up cleanly.

The existing tests in this class open the main window through VentanaPrincipal.Abrir() and drive the project directly. None of them build FormMenusPlus with a file path, which is how Main hands over a command-line argument. I first create a project with a single plan named "Lunes" and save it to Inicial.mns in the test folder. Then I close that window, marking EsCerrarPrograma so closing does not prompt. After Program.Iniciar() I construct FormMenusPlus with the full path. The opening probably happens asynchronously once the form is shown, so I install a WindowsFormsSynchronizationContext for the duration and restore the previous one in finally. That way any posted work actually runs on this thread.

I show the form inside VentanaPrincipal.Responder with OK, so any dialog raised during startup is answered instead of blocking. Then I wait up to 30 seconds until Iniciando is false, NombreArchivo equals the saved path and ControlCiclo is not null, and pump messages once more. The assertions pin down three things. The file name matches what was saved. The plan names are exactly "Lunes". The captured Avisos hold nothing mentioning "Error" or "error", so I clear Avisos before starting. Finally I set EsCerrarPrograma before disposal so the window closes without asking to save.